When a pipe has no heat transfer, the pipe output table shows the not-applicable flag (-9E+29) as a number in its wall, outer surface and ambient temperature columns the first time the table fills. It should show N/A there, as it already does after a unit change and in the Heat Transfer table.

In SolveMod, the loop that fills each column of the pipe grid writes every value through OutputNumberText, using the column's Low and High from Find_MaxMin_AbsoluteValues_In_Array. A no-heat-transfer pipe carries a special flag value in the wall, outer surface and ambient temperature slots, so the formatter prints that flag as an ordinary number. I plan to mirror the other paths that already show N/A. Any value above GetSpecialOutputFlags(0, True) still goes through OutputNumberText. Anything at or below it goes through GetSpecialOutputText. One thing still needs a look: the flag probably also skews Low and High, which could affect how the real values in that column are formatted.

For the test, GraphOutputTests needs to pick those three columns on the output preference form. The existing PickColumns helper is Private in OutputSummaryTests, so I will make it Friend rather than copy it. The test builds the two-pressure model, picks the columns on tab "ot2", opens output and runs the analysis. It then checks that row 1 of GRD_PipeOutput reads N/A under "Twall In", "T Outer Surf Out" and "T Ambient".